The screen tests repeat the same steps for every screen. Each one builds a controller with an encrypted query, checks that the action returns a view, and checks that the view received the query's k and q values. This is noisy to read and easy to get slightly wrong. Some cases are also checked only partly: the desktop message entry case never confirms that it returns a view or carries the query. I want each "open this screen with this query and confirm it shows it" check expressed in one step across all controller types, with nothing lost. The message entry settings screen should also confirm its expiration date.

Right now `HasQuery` only compares the view data. It parses the query with `HttpUtility.ParseQueryString` and asserts that `sent("k")` equals `ViewData("Qval")` and `sent("q")` equals `ViewData("Qdata")`. Every caller does the rest by hand. It stores `Query(...)` in a local, calls `Make(Of SomeController)(query:=q)`, asserts `IsType(Of ViewResult)` on the action, then calls `HasQuery`. That sequence is repeated for message entry, message board entry, the two MyGroup screens and message stamp. It is also repeated inside a `For Each` over `Func(Of MessageEntryController, ActionResult)` for the settings, destination, append and patient-related screens.

The repetition has a cost beyond length. The desktop message entry check (`Query("1")`) calls `MessageEntry()` and only looks at `MobileMode`. It never asserts a view result or the query values. The loop also exists only to avoid writing that sequence four times, and it can only cover one controller type.

I'll fold the whole sequence into one generic helper. It takes the query string and a `Func(Of T, ActionResult)` for the action to run, builds the controller, asserts the view result, checks Qval/Qdata, and returns the controller. The type parameter needs the constraint `{Controller, New}`. `ViewData` lives on `Controller`, and `Make(Of T)` probably requires a constructible type, which still needs confirming. Returning the controller matters: most tests then check one more thing such as `MobileMode`, and they can do it inline on the result. A single-screen test like the board or stamp test becomes one assertion. I considered keeping the loop with the new helper inside it. But once the helper exists, four direct calls read just as well, and each screen can get its own extra check. The settings screen uses that room to check `expirationDate` equals 0.

Some edge cases stay as they are. The `plain` message entry case has no query and deliberately asserts that `Qval` is Nothing. It does not go through the helper, since the helper would compare against a parsed empty query. `MyGroupRegister` and `MyGroupSort` are opened without a query and only need a view-type check, so they keep their direct `Make(Of MyGroupController)()` calls. The desktop message entry case now goes through the helper, so it gains the view and query checks it lacked.

The four secondary message entry screens will be opened with `Query("1")` instead of the `"4"` query they shared with the main entry check. Nothing in those screens' assertions depended on device type 4. Using the desktop query keeps the mobile-specific check on the main entry screen alone. It also sets the expectations for the new `expirationDate` assertion, which I expect to be 0 as on the main screen. That is worth confirming against the controller before relying on it.

The tests should pin down the same things as before, plus a little more. Every screen opened with a query returns a `ViewResult` and exposes k and q as `Qval` and `Qdata`. Message entry is mobile for device type 4 and not for 1 or with no query. Message board entry is mobile for 6 and message stamp for 4. MyGroup edit is not mobile for 4. Message entry and its settings screen both report an expiration date of 0.